The outpatient order data layer lacks operations that the lab and outpatient services need. Callers cannot mark an order detail executed with an execution time only when it is still in an expected status. They also cannot set a detail's status directly, clear the temporary charges carried over from a detail, or fetch a detail by that lookup name. Separately, the doc comment on SelectUnchargedOutOrders is malformed.

The order DAL interface already has single-row lookup through SelectOutOrderById and several query methods, but it has no write methods for an individual OUT_ORDERS row or its temporary charges. In the interface, the comment for SelectUnchargedOutOrders starts straight after SelectOutOrderById with no opening summary tag, so its XML doc is broken. I add the missing tag while I am in the file. The implementing class also has to gain the four methods.

UpdateOutOrderForExec puts the old status in the WHERE clause alongside OUT_ORDER_ID, so it sets the new status and EXE_TIME in one step. It returns false when the row is no longer in oldStatus. I prefer this to reading the row and then writing it, because a detail that has already moved on cannot be executed twice. UpdateOutOrderStatus is the unconditional form and reports whether any row changed. DeleteTempChargeByOrderId removes OUT_ORDER_CHARGE_TMP rows whose ORDER_ID is the detail ID. It succeeds even when nothing is deleted, since having no temporary charges is not an error. SelectOutOrders only forwards to SelectOutOrderById, probably because a caller expects that name. Tests should pin down three things: the conditional update refuses when the status does not match, the delete returns true with zero rows, and a status update on an unknown ID returns false.